When a user asks for the outward delivery challan report and fetching or opening it fails, the method throws, the loading indicator stays on screen, and the user is told nothing. A failure should instead show a clear error message and clear the loading state.

ReportAsync is an async void handler. It sets isVisible to true, fetches an HttpFileDTO from the OutwardTransaction report endpoint, and passes the file name and base64 data to jsOpenIntoNewTab. Only after that does it reset isVisible and call StateHasChanged. If GetItem throws (a server error, a failed request, or a deserialization problem), or if FileData is null so Convert.ToBase64String throws, control never reaches the reset. Because the method is async void, the exception also can't be awaited by the caller, so the spinner is left running with no feedback.

I'll wrap the fetch and the JS call in a try/catch. The catch shows a "Report could not be loaded" error through _snackbar with Severity.Error. The existing reset and StateHasChanged after the block then run on both paths. I'm deliberately not changing the signature to async Task, because that would mean touching the call sites. A test should make GetItem throw and check that the snackbar shows the error and isVisible ends up false.